The unused-files panel misbehaves in three places. If the profile's "delete unused after" days is 10 or less, opening the panel fails, because the days box is given a start value below its minimum. After the list is rebound, restoring the user's selection and focus can land on the wrong row when one URL is the start of another. The navigate-by-file-name search only looks from the focused item to the end of the list, so a match above the focus is missed. All three should just work.

The days box takes its maximum from RSLogic.Ctx.Profile.UnusedDeletedAfterDays, or 90 when that value is 0. Its start value is then set to the maximum minus 10. The comment there admits this assumes a maximum above 10. A profile value of 10 gives 0, and anything lower gives a negative number. Both fall below the designer minimum of 1, and the control will probably refuse the value. I'll clamp the start to edLastDays.Minimum with Math.Max. Reading the minimum from the control is better than writing 1 in the code, so the two can't drift apart. A value of 11 should still start at 1, and 30 should still start at 20.

Restoring the selection after RebindList uses the one-argument FindItemWithText. That does a prefix match, so a URL that begins another URL can hit the longer item first. I'll switch both lookups, the selected names and nameInFocus, to the overload that turns off prefix search, with no subitems and a start index of 0. Then each name only finds its own row.

The navigate search works out startIndex from the focused item and resets it to 0 past the end. But the loop then runs only from startIndex to Items.Count, so it never covers the rows before that point. Rather than add a second pass, I'll count n over the whole list and take i as (startIndex + n) modulo the count. Each item is visited once, in order from the resume point, and the last one checked is the row just before where the search started. An empty list means no passes, and the early returns stay as they are.

Tests should cover profile values of 0, 5, 10, 11 and 30, a pair of URLs where one is a prefix of the other, and a search whose only match sits above the focused row.